The blocked-fax-numbers model and the quick-set fax recipient model each carry their own copy of the "validate the number, reject duplicates, add a new FaxDestination" steps. The two copies can drift apart, so one rule should govern adding a fax number in both places.

Right now AddEnteredFaxNumber checks mEnteredFaxNumber with FaxNumberRule.Instance.Validate and against existing entries in BlockedFaxNumbers. If it passes, it builds a FaxDestination, appends it, selects it, clears EnteredFaxNumber and returns true. The quick-set AddFaxNumber repeats the same steps against _currentSettings and adds a trace line. I want the validate-dedupe-add part in one place. The natural home is a static helper on FaxNumberRule, since it already owns validation. The helper takes the collection and the number, and returns the added destination or null.

Returning the destination rather than a bool lets each caller keep its own side effects: selecting the new entry, clearing its input field and, for quick sets, tracing. The public bool contract stays the same. The helper takes an ObservableCollection<FaxDestination>, so both collections probably need to be of that type, which is worth checking. Tests should cover three cases. An invalid number returns false and leaves the list and input unchanged. A duplicate returns false. A valid new number is appended once, selected, and clears the entered text.